The quest popup caps objective badges with a bare 6. Related gameplay limits, such as active quest trees and starter packs and chit-chat counts, are also scattered as magic numbers. These values need one shared, named home so tuning one limit is a single edit, and the popup must stay consistent with the rest.

In QuestPopup's setup, InitializeObjects builds the objective badges with a hard-coded 6. The comment notes that objectives past the sixth are not shown. The popup's capacity is a design limit on objectives, not a layout detail, so it belongs with the other tuning values. Those include the active quest tree cap in QuestManager, the starter pack cap, and the chit-chat windows and emotion delay in Dialog. I'm moving all of them onto a central Constants class, with MAX_OBJECTIVES for this one. I keep the call otherwise unchanged: same prefab, same ObjectiveGrid parent, same per-badge Initialize by index.

The value must stay 6, so the number of badges created is the same. Behaviour for quests with more than six objectives is unchanged, and they are still truncated. It probably needs a look whether any quest data or validation assumes this limit separately; those places should read the same constant. A test should pin down that the popup creates exactly MAX_OBJECTIVES badges. It should also check that a quest with more objectives than that displays only the first MAX_OBJECTIVES.